Signing in to the online account does not work yet: the sign-in step just throws instead of asking the account server. Users need to enter their e-mail and password, have the server accept or refuse them, and see a clear message when the server is unreachable.

HttpConnect wraps a web client and is disposed after use, but it offers nothing for talking to the account server. The LoginWizard that should use it currently throws NotImplementedException. I am adding a Login(user, password) method on HttpConnect. It reads AccountServerUrl from the Servers section of the Backup config file and issues a GET with login and password as query parameters. Both are passed through Uri.EscapeDataString so that an '@' or '&' in either cannot break the query.

The method returns the reply as is. The caller takes the first line and treats "ok" as success; any other text is the refusal. When the request throws, I log the URL and the message through DBG.ERROR and return an empty string rather than rethrowing. That gives the dialog a single value to test for "cannot be reached", and it handles a missing URL setting the same way. A test should check that the escaping holds for an address containing '@' or '+', and that a failed connection yields "" and no exception.